The UI test class in TorriTor.Tests defines a private static helper, `Select(DataGridView grid, params int[] rows)`, that only forwards to `Window.Select`. It is an extra layer with no behaviour of its own. It hides which class really does the row selection and gives the same operation two names. The test that copies and deletes rows between the card grid and the buffer grid should call the shared window helper directly. The suite should read the same and pass exactly as it does today.

The test class has a private static `Select(grid, rows)` whose whole body is a call to `Window.Select(grid, rows)`. The copy/delete test uses it on `w.CardGrid` and `w.BufferGrid` before each button click. It selects rows 0, 1, 2 before "button_TableCopySelectTypeD", then single rows before the type A, B and C copies, and then row 1 of the buffer before "button_BM_DeleteRecordData". Nothing is wrong with what the wrapper does. It just duplicates a helper that already lives on `Window`, so a reader has to jump to it to learn that it adds nothing.

I'll delete the wrapper and point each call site at `Window.Select` with the same grid and row arguments. The other option is to keep the local name and inline nothing. That leaves two names for one operation, and other tests in the project probably call `Window.Select` directly already, so it works against consistency. Since the wrapper is private to this class, no other file can depend on it. Its `params int[]` signature matches the call sites, so multi-row calls like `0, 1, 2` work unchanged.

I still need to check the rest of this file, outside the copy/delete test, for any remaining call to the unqualified `Select`. After the wrapper is gone such a call will fail to compile unless some other `Select` is in scope, since LINQ's `Select` is an extension method and cannot bind to an unqualified call. No assertion changes. The existing checks on "label_CM_Info" showing "3/200", the copied names, and the renumbered first column remain the checks that selection still drives the copy and delete buttons correctly.